In the general reports, when the report type is the list of all parties (zero balances shown) and a Moien account is picked in the list, the Moien filter doesn't restrict the whole result. It should keep only the parties of the chosen Moien account, with their balances, across every part of the query. Today the selection is applied only partly, or the query breaks, so the list is wrong.

For this customer type, the else branch builds a UNION. The first SELECT works off the balance data, where the code column is MandehOfSarfasl.SarfaslCode. A second SELECT on dbo.ViewCustomer then adds parties with no balance, and there the code is built as Col_Code + Moien_Code + Tafzili_Code. Afterwards, sarfaslMoienConditionStr1 + sarfaslMoienConditionStr2 is simply appended to the end of cmd.CommandText. So the filter lands only on the trailing SELECT. That is the ViewCustomer part, where MandehOfSarfasl.SarfaslCode probably isn't a valid reference at all. Meanwhile the balance SELECT stays unfiltered, and other Moien accounts' debtors leak in.

I'll record where the UNION starts, as a local offset set just before " UNION " is concatenated. Then the condition can go into both halves. Before the UNION I insert it behind " WHERE (1 = 1) ", since the condition strings appear built to be chained on. That assumes the first half has no WHERE of its own at that point, which still needs a check. At the end I append the same text with MandehOfSarfasl.SarfaslCode rewritten into the concatenated ViewCustomer code expression. I'm not threading a separate condition builder for each half, because a string replace on the one known column name is smaller. When no UNION is built, the offset stays -1 and I keep the old append unchanged. The test should select the Moien account, switch comboBox_ReportType to index 2, print, and expect only our party with 400. Reading sum_mandeh through Convert.ToDecimal is safer, since the union may change the column type.